The PDF export routine creates a file stream, builds the document and only closes the stream at the very end. If anything fails along the way, for example malformed data, a column-width count that does not match the table, or an iTextSharp error, the exception skips the closing calls. The file stays open and locked, and half-written PDFs build up in the export folder. The stream should be released whether or not the export succeeds. The returned path and the PDF content must stay the same as now.

Right now the method builds a random file name under filePath and opens it with File.Create. It then hands the stream to PdfWriter.GetInstance for an A4 landscape document. It writes the title, splits data on '#' into rows and ';' into columns, and sizes a PdfPTable from the first row's column count. If columnsWidth is not empty it calls SetWidths, then adds each cell in a 6pt Times font. Only after that does it call document.Close, writer.Close and fileStream.Close in order. Several calls can throw before those closes run. SetWidths probably throws when the width array does not match the column count, and document.Add or Open can throw too. When that happens the FileStream is never disposed and its handle stays open until finalization.

The smallest fix is to wrap the FileStream in a using block and move all the document-building code inside it. Dispose then runs on every path out of the block. I am keeping the explicit document.Close, writer.Close and fileStream.Close calls inside the block. On the success path they run exactly as before, so the PDF is flushed and finalized in the same order. Disposing an already closed stream afterwards does nothing. A try/finally would also work, but using is the idiomatic form and says the same thing. I am not adding using around Document or PdfWriter, because on an error path closing the document could itself throw and hide the original exception.

The return of strPath stays after the block, so callers get the same value. A test should make SetWidths fail with a mismatched widths array and then check that the file at the returned location can be opened or deleted. A second test should check that a normal export still produces a valid PDF.